When a report layout is copied for a company in the report-layout-by-company form and then saved, its sub-reports are not tied to the saved layout. The form sets up no link between the report table and the sub-report table, so copied sub-report rows do not follow the parent's report sequence. Saved company layouts should keep their sub-reports attached. The existing setup test that copies and saves "Invoice Cedar" should also check that the copied sub-report belongs to that saved layout.

At present, SetupFormLink in frmReportLayoutByCompany has an empty Try block, so no relation links pBLReport and pBLSubReport. When a new company layout gets its key on save, the sub-report rows probably keep a stale or missing subrptreportseq and end up orphaned. The form already has rptseqColumn and subrptreportseqColumn. Calling MyUtil.LinkTable with a "report_subreport" relation between them is the obvious fix. That fits the hook the form already implements, rather than patching keys by hand in the save path. I still need to check that LinkTable cascades key updates the way other forms rely on.

The test should go past the rptisspecial check. It should join sdn_SubReportLayout to swm_ReportLayout on both subrptcmpseq and subrptreportseq, and assert that "Invoice Lines" comes back for the layout titled "Invoice Cedar". Joining on both columns matters, because matching on sequence alone could hit a layout in another company. The title includes a value I would rather pass as a parameter than splice into the SQL.

Right now the test helpers Query and Scalar take only a SQL string. I will give them a ParamArray of values. The parameter names come from the SQL itself: distinct "@name" tokens, taken in the order they first appear, paired with the values by position into MySqlParameter objects passed to CreateDisconnectedDataTable. I still need to confirm that this overload accepts a parameter list. Existing callers pass no values, so the name list is built but goes unused, and they behave as before. One edge case: a value count larger than the number of distinct names would index out of range. That is acceptable for a test helper.